The CSV export tests connect through a private Connect helper. That helper lists only the tested instrument, so the test never picks it from among others the way the connect page does. The shared connect-as-the-program-does helper should also accept an entry's targets, so these tests can use it and behave like real connections.

TestHelpers.ConnectListed sets the devices variable to a CM-23d:500 entry beside the requested model and serial. It picks that instrument by its InstName, connects, and loads. Its optional parameter is named firmware and its doc mentions only a firmware suffix like ":1.30.0000". The value is appended unchanged after the serial, though, so any trailing fields of the entry already pass through. That includes the "::2" targets suffix the export tests use. I don't need new parsing. Renaming the parameter to fields and documenting both forms is enough to make the helper fit those tests honestly.

Then the export test class can drop its private Connect. That helper called Single() on a list holding one instrument, so it never showed that selection by name works with two listed. The tests that use it switch to ConnectListed, with StoredTargetsAreWritten passing "::2" for its stored targets. Its line-count assertion also loses the CM-M6 special case and expects two lines flat. Existing firmware callers keep working, since the parameter is positional and still defaults to empty.